The product weight-unit setting is compared against bare "1" and "2" strings in many places: weight and money display in the models, and the price-unit labels in several windows. The meaning of these codes (market jin versus kilogram) is hidden, and a typo or a changed code would break some checks silently. The codes should be named once and used consistently everywhere.

Right now this model reads TenantConfig.GetProductWeightUnit() and compares it with the literal "1" in two places. The first builds Sj: in unit "1" it shows the doubled, two-place jin figure followed by the weight over 1000 in tonnes, and otherwise it shows tonnes only. The second recomputes money per jin from that rounded figure. Other models do the same doubling, and the windows map "1" to 市斤价 and "2" to 公斤价. The number "1" tells a reader nothing, and nothing ties all these checks to the same code.

I'm going to give TenantConfig two named values, WeightUnitSj and WeightUnitGj, and compare against them everywhere. That keeps the code value in one spot next to the getter that returns it. The arithmetic and the outputs must stay exactly the same, so the constants have to hold "1" and "2". A test should check that unit "1" still produces "2400斤/1.2t" and money 3600.00 for weight 1200 at price 1.5, and that any other unit still produces "1.2t" and 1800.00.